The highlight and caret code uses many overlapping MarkType values for what are really two ends of a selection plus "no mark". These include Text, TextCaret, TextHighlight, Pending, Highlight, MarkStart, MarkEnd, SubExpressionA/B and Default. Code that writes a caret under one name and reads it back under another can miss it. The mark vocabulary should be consistent across the display and WPF layers so lookups always find the mark.

In this file, GetCharacterPosition looks up the mark with MarkType.Text, and GetCaretPosition builds a HighlightMark with MarkType.Text. AdjustHighlightToExpressionMode checks whether highlight.MarkStart equals MarkType.Text to decide which end to collapse. Elsewhere, caret marks are created as TextCaret, TextHighlight or Pending. So whether a lookup here finds anything depends on which producer ran. The fix is to settle on three meanings: Caret for the moving end, Start for the anchor, and None for an untagged mark. I don't want to keep aliases or map old names to new ones, because mapping would keep the ambiguity alive. Every producer and consumer therefore moves together. In this file, all three Text uses become Caret.

After that, the MarkStart == Caret check collapses HighlightEnd onto HighlightStart when the start mark is the caret. Otherwise it collapses the start onto the end. I still need to check the other remaining MarkType references, and whether the enum's retired members get removed. A test should build a caret through the text source's BuildCaretMark. It should then assert that GetCharacterPosition and GetCaretPosition find it, and that a selection collapses to the caret end.